Clicking a control by a name plus a nearby label text (as in "Delete Apple") is slow in scenes with many objects, because every ancestor of the label row is checked against the whole object list. The lookup should search only within each row's own subtree.

Today, when a name has two parts and the label text is found, the loop climbs from the label's transform through its parents. At each level it filters the whole `all` collection with `Under`, which walks every object's parent chain to see whether it sits beneath the current row. That is roughly the object count times the hierarchy depth for each ancestor tried, so it grows badly in large UIs. Asking the row for its own descendants with `GetComponentsInChildren<Transform>()` and passing their game objects to `Named` keeps the search local. It still includes the row itself, as `Under` did, so that matches. With it, `Under` has no callers left and can go.

Two things differ. `Named` uses `LastOrDefault`, so the result now follows the row's depth-first child order, not the order of `all`. Also, the default overload skips inactive children, and I still need to check what `all` holds so that nothing reachable before drops out. A test should place two rows, each with a button of the same name and a distinct label, and assert that the button in the labelled row is clicked. Nearest-row-first must still hold.